The hook and orig delegate types for the NPC event-argument hook classes (ScaleStats_ByPlayerCount, GetStatScalingFactors, GetNPCLocation, PopAllAttachedProjectilesAndTakeDamageForThem and their OriginalMethodDelegate types) are declared inline next to the events. Several of these classes cannot be extended from other files, and the delegate shapes are not kept in one place. Each delegate should be declared exactly once, and each of these classes should be open to extension across files. Then the hook_/orig_ pairs stay in step and the build does not hit duplicate or drifting declarations.

Right now each nested class under On.HookEvents.Terraria carries two things. The first is its public static events, whose add and remove accessors call HookEndpointManager.Add and Remove with a MethodInfo found by reflection. The second is the hook_ and orig_ delegate types those events are typed with. ScaleStats_ByPlayerCountEventArgs and its OriginalMethodDelegate are already partial. GetStatScalingFactorsEventArgs, GetNPCLocationEventArgs and their OriginalMethodDelegate classes are plain static classes, so nothing outside this file can contribute members to them. Every delegate for them therefore has to live here, beside the event plumbing.

That is the root of the need. The same delegate shapes are also being handled in sibling files for other event-args types. The StingerExplosion, get_IndexForVisuals and Deerclops movement delegates are being thinned out the same way. These classes are partial in some places and not in others, with the delegates spread across parts, so a type like hook_EndInvoke or orig_ctor can end up declared twice. That is a duplicate-member build error. Or two copies can drift apart. MonoMod binds hooks by signature, so a hook_X that no longer matches its orig_X fails at subscribe time rather than compile time. I want one canonical declaration per delegate, and classes that are partial everywhere so that declaration can sit in a single part.

So in this file I make GetStatScalingFactorsEventArgs, GetNPCLocationEventArgs and both of their OriginalMethodDelegate classes partial. I drop the inline delegate declarations and leave only the events. For ScaleStats_ByPlayerCount I keep orig_Invoke and the event-args orig_ctor here and drop the rest, including its hook_ctor and the OriginalMethodDelegate's hook_Invoke, hook_EndInvoke, hook_ctor, orig_BeginInvoke, orig_EndInvoke and orig_ctor. For PopAllAttachedProjectiles I remove the hook_BeginInvoke. The other option is to keep the classes sealed and pick one file as the owner of everything. That would force the event accessors and the delegate shapes back into one file, and it is the arrangement that lets duplicates creep in whenever another part is added. Making the classes partial is the smaller, more consistent step.

The events still name hook_ctor, hook_EndInvoke and the others. Each of those types therefore has to be declared exactly once in another partial part of the same nested class, with an identical signature. I still need to check where every one of them lands. The signatures worth checking closely are the ones with refs and returns. GetStatScalingFactors passes numPlayers plus ref float balance and ref float boost, through both Invoke and BeginInvoke. GetNPCLocation returns bool from Invoke and EndInvoke and takes ref int index and ref Vector2 pos. The constructor hooks take object @object and a method pointer; IntPtr and nint are the same type, so either spelling is fine, but only one declaration may exist. The stray left-aligned #region Constructors in the ScaleStats class is cosmetic only.

Other files change together with this one, trimming their delegates the same way. Every reference to a delegate moved out of a class must still resolve through the partial parts. Any class that is partial in one file but not in another will fail to compile, so every declaration of each of these nested classes needs the partial modifier.

A test should first confirm that the assembly compiles with no duplicate type names. It should then check by reflection that each event's handler type exists once per nested class, and that each hook_X has orig_X as its first parameter followed by exactly orig_X's parameters, ref-ness and return type. Finally it should subscribe and unsubscribe a handler on GetStatScalingFactors' Invoke and GetNPCLocation's Invoke, and check that ref writes and a replaced bool reach the caller.